The soldier warn levels are passed around as bare integers: 0 for calm, 1 for warned, 2 for alert. EyeSight and the two enemy marine scripts each repeat these numbers, and readers have to know the meaning by heart or find a comment. We want every place that sets, compares or switches on a warn level to name the state it means, so the levels read clearly and stay consistent across scripts.

Today EyeSight calls enemyMarine1Script.FncSoldierWarnState with 2 when the player is within 20 units in Update, and in both trigger paths where it also sets IsPlayerDetected. When the player leaves the cone it calls it with 0. EnemyMarine1 initialises soldierWarnState to 0, switches on 0/1/2, sets 1 when the raycast hits something other than the player, and only raises comrades whose SoldierWarnState is 0. EnemyMarine has its own switch on the same numbers. Only a comment in EnemyMarine1 ("0 - Normal, 1 - Warn, 2 - Alert") explains the mapping. I will use shared named constants in Values for the three levels, because enum-style integers need no change to the int field, the FncSoldierWarnState signature, or the SoldierWarnState property.

The constants have to be compile-time consts, because they are used as case labels. Their values must stay 0, 1 and 2 so that behaviour is unchanged, including the default branch and the cooldown reset. I will change every literal in all three scripts together, so no bare number is left to drift. A test should pin down that seeing the player still gives the alert state, that leaving the cone still gives calm, and that comrades are still warned only from calm.